On a SQLite company file, set-based inserts into AccountRegister or AccountBudget that name only the key columns fail. The amount and LastModified columns have no default there, unlike the SQL Server tables. Required decimal columns should default to zero and LastModified to the current time, so these inserts work on SQLite too.

Right now the model-building loop only gives decimal properties a NUMERIC column type when none is set, and gives row-version properties a randomblob(8) default. Nothing else gets a SQL default. The SQL Server schema defaults required amounts to 0 and LastModified to the current time. The SQLite tables built from this model do not, so an ExecuteInsert that lists only the keys hits NOT NULL columns with no value. I could rewrite each such insert to name every column, but mirroring the SQL Server defaults in the schema is closer to how the data layer was written. It also covers any other set-based insert of the same shape.

I give non-key properties of type decimal a default of "0", and a DateTime named LastModified a default of CURRENT_TIMESTAMP. Nullable decimals are left alone. I skip entities with a base type or derived types, because a shared table column can belong to properties of different types. Giving a property a default SQL makes EF Core treat it as generated on add, so I set ValueGenerated back to Never. EF then keeps sending the real values, a 0m amount included. A test should run such an insert on SQLite and also check that a normal save still writes its values.